When the wall overview is showing, a wall with a real video standard such as PAL still gets the "no video standard" message and cannot be split into one, four or nine areas. Only walls whose video standard is actually unset should be blocked.

The guard before switching to one area checks `noWall1.Visible && cbbVideoStandard.SelectedIndex == 0`. It assumes the first entry in the combo box means "no standard", so it blocks by position, not by meaning. For a PAL wall placed on the overview, the selected item's ID is PAL. Even so, the check can still trip and show the `show4` message, probably because PAL sits at index 0 in the list. The sibling split handlers in another file use the same index test, so all of them need the same fix.

I plan to compare the selected `Utility.ListItem`'s ID with `ENEVideoStandard.ENEVideoStandard_none.ToString("d")`, which ties the guard to the enum value rather than the list order. SelectedItem must never be null when this runs, and I still need to check how the combo is filled to confirm that. A test should drop a PAL wall on the overview, split it into nine and then four, assert the area counts, and assert that `show4` never appears.